The test InvoiceList_DetailLinkOfAFoundInvoiceShowsItsText builds its invoice through a long inline object initializer that lists every field. This duplicates setup other tests probably share. It is noisy and must be edited whenever the Invoice shape changes. The test should read as briefly as its neighbours and keep checking the same behaviour.

Right now the test creates a book with NewBook("21330", "001"). It then calls new InvoiceManager().Insert with a fully spelled-out Invoice: InvoiceId Common.GuidString, InvoiceNo "00000001", DrawTime of now, drawer 张三, TotalMoney 100, state Normal, mode Universal, taxpayer 某某商店 with TaxpayerNo "340100123456789" and TaxpayerId, and empty strings everywhere else. After that it hosts UcInvoiceList, clicks btnSearch, and checks the detail link. I want that setup to go through the invoice-building helper the file probably uses elsewhere, called with the book, DateTime.Now and sequence 1. That keeps the construction in one place instead of copying a twenty-one-field initializer.

The risk is semantic drift. I still need to check that the helper turns 1 into "00000001", leaves the invoice in the Normal state, and sets the same TaxpayerId, so the search still finds it under this user. It must also fill whatever field the detail text assertion reads, which may be the drawer, taxpayer name or amount. The test should keep pinning that a searched invoice's detail link shows its text, with no change to its assertions.